When a licensing error message is resolved through localization, an empty string returned by the owning assembly's localizer is accepted as the message. So is one returned by the shared fallback localizer. The user then sees a blank error. An empty result should count as "no entry", and the error should keep showing usable text.

In LicensingException, when `_message` still equals `_resourceId`, I first ask `rm.Localize` for a translation. The check `resolvedMessage.Length >= 0` is always true, so any non-null result that differs from the key is taken, and that includes the empty string. In that case we never reach the fallback to `_resourceManager`. The fallback branch has the same always-true test, so an empty string from the shared localizer also overwrites `_message`, which until then held the key. The fix is to require `Length > 0` in both places. An empty first result then falls through to the shared localizer, and an empty fallback leaves `_message` as the key instead of blanking it. I'm keeping the rule that the fallback may return the key itself.

The other LicensingException variant has the same pattern in its `resources.Format` and `defaultResources.Format` path, so I'm changing it the same way, and I'll update the comments to match. Tests should check three cases. An empty primary result should fall back to the shared one. An empty fallback should leave the key as the message. A fallback that returns the key itself should still be accepted.